When a Suite Services, SuiteScripting or TsSvr feature is found advertised during install, its state is recorded under the feature's own name. ReinstallFeature only looks at TsSvrState, so an advertised TsSvr is never reinstalled later. The state should land where the reinstall step reads it.

In SetFeatureState, the advertised branch calls SetFeatureStateInReg(sFeature, sFeatureState). That writes a registry value named after the feature under the SuiteChainer key. The existing comment says ReinstallFeature reads only the TsSvrState value, so the two match only when sFeature happens to be "TsSvrState". For "TsSvr" the advertise marker goes to a value nothing reads, and the reinstall is silently skipped. The trace line right after the call already claims the state went into TsSvrState, so only the call is wrong. I'll switch to the single-argument overload, which writes TsSvrState, and delete the stale comment. I'd rather not teach ReinstallFeature to read per-feature values: that widens the change, and the trace message and the one-value design both point at TsSvrState.

Tests should confirm three things. First, SetFeatureState on an advertised TsSvr writes "Advertise" to TsSvrState, and ReinstallFeature then traces "MsiReinstallFeature Succeeded!". Second, a feature not advertised, such as SuiteScripting, leaves TsSvrState unset and triggers no reinstall. Third, an unknown feature logs "**** Error 1606:" and writes nothing. SetFeatureState opens the SuiteChainer key but never creates it, so the test setup and the Example harness need to create that key first.